The GIF upload code in DisplayReplayTextures still sends its success and failure analytics through the old SolvoNor helper. The project's analytics entry point is being renamed, so these calls need to use the new analytics class. Event names and payloads must stay the same so reporting continues unchanged.

After the GIF upload finishes, the code logs analytics on both paths. On success it logs a Unity event named "GifUploadSuccess" with the GifUrl in a dictionary, and a Google event carrying lastGifURL. On failure it logs "GifUploadFail" with GifFailStage set to 1, and a Google event with label "1". Each call goes through the static class SolvoNor. That class name is unclear and is being replaced by JALVIRIOAnalytics, so these four call sites need to point at the new class.

The simplest route is to swap only the class name and leave the event strings, dictionary keys and values as they are, so dashboards keep the same data. I could keep a forwarding alias named SolvoNor instead, but that would leave two names for one thing. Other scripts that call SolvoNor probably need the same rename, and I still need to check them. A test should confirm that both branches produce the same event names and parameters as before.